The Call history grid on the Calls page should show each call's talk duration as a readable hours:minutes:seconds value. A 64-second call, for example, should read 00:01:04. Today the duration is not presented that way, which makes call lengths hard to read at a glance. The grid's rendering also has no test guarding it.

The grid for the Calls page comes from an OzItemManager of OzCallHistoryEntry through Admin(OzAdminType.Grid). Cells are built with the OzGPC label types. OzGPC_DateTimeLabel formats only DateTime values, into a Title of the form yyyy-MM-dd HH:mm:ss. Nothing turns a TimeSpan such as TalkDuration into display text, so the duration probably comes out in some default or unsuitable form. I'm adding a TimeSpan constructor to OzGPC_DateTimeLabel that sets Text with the invariant culture and the hh\:mm\:ss pattern. That keeps time formatting in one label class instead of formatting strings inside the grid column code. The column for the talk duration still needs a check that it actually uses this label.

One edge case: hh is the hours part only, so a call of a day or longer would lose its days. That is probably acceptable for phone calls, but I'll keep it in mind. In PbxTests I'll build the grid the same way the Calls page does, from an entry with a ClosingCall state and 64 seconds of talk time. The test calls GenerateTable, renders the table HTML and asserts that ">Dialed<" and ">00:01:04<" both appear as cell content. I'll also update the class summary to mention the call history grid.